On the social bar's settings tab, a newly inserted bar shows its start and end background colour boxes without the palette colour the bar actually uses. Both boxes should show that colour, GlobalColor1, so users see the real setting and do not overwrite it by accident.

A fresh OBJSocial seems to keep its display settings in m_displayBox, and m_displayBox(1) holds "GlobalColor1:80", a palette name plus a second part whose meaning is unclear to me. When ShowTabElement builds the tab, the colour-picker controls "Bodystartuclibcol" and "BodyEnduclibcol" should show that palette colour in their inner "cboColor" combo. For a new bar they probably do not. My guess is that the combined string is not split before it reaches the control, or that the controls are never loaded from the defaults. I still need to check how the tab fills these controls.

The fix should load the palette name into both pickers and leave the stored value alone. Simply showing the tab must not rewrite m_displayBox(1) or drop the ":80" part. The test inserts the object through HostApp.HostPage and shows the tab on a TabPage. It then checks that both combos read "GlobalColor1" and that m_displayBox(1) is still "GlobalColor1:80".